The invoice consultation screens no longer build against the shared helpers. Those helpers now take a different argument list: schema detection takes a second argument, and one named parameter of the ticket-location filter builder has a new name. Every caller needs to follow the new signatures so the project compiles again. The screens should detect columns and filter exactly as they do today.

Right now FrmConsultaFacturas calls FacturasClienteSql.Detectar(cn) with only the connection. ConstruirSql then passes the tienda column to UbicacionPorTicket through the named argument tiendaFacturaSql, set to "vf.IdTienda" when esquema.FacturaTiendaVista is true and null otherwise. Both calls now fail against the helpers. Detectar expects a second argument. A named argument that no longer matches a parameter name is a compile error, not a silent fallback. The same break hits the other consultation screens. They call FacturasClienteSql.Detectar and VentaFacturadaService.Detectar, and one mounts PanelFiltrosConsulta with a renamed named argument. All of them move together.

I pass null as Detectar's second argument, which probably means "no extra context". I still need to confirm that null takes the same path the one-argument form took. I could keep a one-argument overload instead, but updating each call site explicitly keeps the intent visible. For the filter builder, only the argument name changes; the conditional expression stays the same. The CandadoPorVentas call passes its tienda column positionally, so it needs no edit. A test should check that the generated WHERE text is unchanged for both values of FacturaTiendaVista, and that detection with null reports the same columns as before.